When the stop-loss editor opens, its trigger method picker always shows the first option. It ignores the trigger method already set on the stop-loss context. A user who edits an existing stop loss therefore sees the wrong trigger method and could save it unintentionally. The picker should start on the context's current trigger method, and fall back to the first option only when nothing matches.

In the stop-loss view model constructor, SelectedTriggerMethodField is created with TriggerMethods.First(). The value already on _stopLossContext.TriggerMethod is never used for the initial selection. That is the bug. The protections view model builds its picker the same way and has the same flaw, so I'm fixing both together. There I can use its context helper, GetTriggerMethodViewModelFromContext. Here I want the smallest change: look up the option whose Value equals _stopLossContext.TriggerMethod and fall back to First() when there is no match. _stopLossContext must already be assigned at that point in the constructor, so I should confirm the ordering.

The fallback keeps the old behaviour when the context holds a method the factory doesn't offer, or holds nothing that matches. First() still throws if the factory returns no options, and the comment should say so. A test should build the view model with a context whose trigger method is a non-first option and assert that it is selected. It should also use a context value with no matching option and assert that the first option is selected.